When a stream is encrypted with base64 output turned on, the encoded result comes out incomplete. The final block is probably never written because the base64 encoder is never finalized. The full base64 text should end up in the caller's output stream, and that stream should stay open and usable afterwards, as it is when base64 is off.

Both encrypt-stream overloads, the one with an iv and the one without, wrap `encryptedOutputStream` in a `Base64OutputStream` when `base64Encode` is true. They then hand that wrapper to `EncryptStream` and return without ever disposing it. A base64 encoder probably buffers leftover bytes and only writes the last chunk and its padding on dispose or close, so the tail of the output is lost. Disposing the `Base64OutputStream` directly would flush it, but it would probably also close the caller's stream. The caller owns that stream and may need to rewind or read it.

So in both overloads I will put a `StreamWrapper` between the encoder and `encryptedOutputStream`, and dispose the encoder after `EncryptStream` returns, but only when `base64Encode` is set. When base64 is off, the caller's stream is used directly and must not be disposed. I still need to check that `StreamWrapper` passes writes and flushes through and does not close the inner stream on dispose. A test should check that the base64 output decodes and decrypts back to the input for data lengths that are not multiples of three, with and without new lines, and that the output stream is still open afterwards.